In the Street Fighter Online launcher, the Shockwave startup checks keep each dialog's answer in numbered locals, msgBoxResult2 and msgBoxResult3. Nothing else in view explains the numbers, so a reader looks for a msgBoxResult or msgBoxResult1 that may not be there. Each result only matters inside its own branch: the "incorrect Shockwave version" prompt and the "Shockwave 10 missing" prompt. Rename both to plain msgBoxResult so the checks read consistently and are easier to maintain. What each prompt shows and how Yes and No are handled must not change.

Right now the startup logic has two branches. If the Shockwave 12 uninstaller exists under System32\Adobe, one branch asks about an incorrect Shockwave version. The other branch, further down, reports that Shockwave 10 is missing. Each keeps the MsgBox answer in its own local, msgBoxResult2 or msgBoxResult3. It checks that local for Yes, which runs the uninstaller or Shockwave.exe, sleeps, and exits. Then it returns early unless the answer is No. The numeric suffixes carry no meaning. They only make it look like other results are in play, which hurts readability.

I want both locals named msgBoxResult. Before I do that, I have to confirm the two declarations never share a scope, or C# will reject the duplicate name. It will also reject a nested block that declares the same name as an enclosing one. The first declaration sits inside the block guarded by File.Exists on the uninstaller path. The second sits deeper, in a separate nested block after an early this.Close(); return. That looks like sibling or later scopes, but I'll check the full method's brace structure. I also need to make sure no enclosing or sibling scope already declares a msgBoxResult. If one does, I'll keep a distinct name there instead.

I'm touching only the names and every use of them. The message text, titles, MsgBoxStyle flags, Process.Start targets, Thread.Sleep durations and the Yes/No/else flow all stay as they are. Other code doesn't need to change, because these are method locals. This is a pure rename, so no new test asserts anything new. The checks that matter are that the project still compiles and that both prompts behave as before. Yes launches the fixer and exits, No falls through, and any other result returns early.